EXIF text on generated gallery pages loses a character. When the EXIF string is longer than 122 characters, it gets a line break after the first 120 characters, but the character at index 120 is dropped rather than moved to the second line. This happens on the thumbnail/list pages and on the single-picture pages. Separately, the heading on one page type takes its alignment from the note-under-head setting instead of the page-heading setting. The break should keep every character, and the heading alignment should follow the heading option the user actually chose.

In this file, the EXIF-only and filename-plus-EXIF branches of the thumbnail box text, and the EXIF handling for the single-picture page, all break long text the same way. When the length is over 122, they join Substring(0, 120), a "<br />" and Substring(121). Index 120 is in neither piece, so one character disappears. The comments even describe this as intended ("replacing the character at index 120"). I see no reason a character should be lost, so this is the bug. The fix is to take the tail from Substring(120). I also reword the comments so they no longer say that the character at index 120 is replaced. The threshold of 122 stays the same, so strings of 121 or 122 characters remain unbroken. Anything over 122 has a tail of at least 3 characters, so Substring(120) is always valid.

The heading alignment block around ixStadium 6 reads cmbTextUnderHeadAlign, which is the note-under-head combo, to pick left, center or right. The comment there claims this is on purpose, but the user sets heading alignment with cmgPageHeadAlign. So I switch both index checks to cmgPageHeadAlign and drop the comment. The odd "cmg" prefix is simply that control's name. The mapping of index 1 to center, index 2 to right and otherwise left does not change.

The same dropped-character pattern exists in other files. Those include the list-page EXIF breaks and the 25-character two-line label split, and one single-picture break even uses miThumbWightHeight as its cut length. They need the same correction so every page type breaks text identically. A test should use a 130-character EXIF string and check that all 130 characters come out in order, with "<br />" after the first 120. It should also check that a 122-character string is left whole, and that each heading alignment choice produces the matching align value.